Several test classes in the QuaroVio test project each carry their own private copy of the same helper. It builds the DatenbehaelterDBF task text for "speicheredaten" and sends compressed records to the server. The copies have already drifted apart: one takes a nullable date, another takes a plain DateTime, and their comments differ. Any new test that needs data on the server ends up writing yet another copy. There should be a single shared way for tests to store records through the server, so every test behaves the same and a fix has to be made only once.

Today this test class has a private static speichere(tabelle, patient, datum, datensaetze). It creates a DatenbehaelterDBF<List<object>, object> with vfpFunktion "speicheredaten", the table name, the patient and the date. It turns that into the FoxPro task text, wraps the records in VFPData, compresses both parts and passes them to ServerStatisch.funktionenClient.speichereDaten. At least two other test classes hold near-identical copies. One of them differs only in taking a non-nullable DateTime and is documented as storing one record keyed by patient and date. The duplication is the whole problem. One class also imports Komprimierung, DatenbehaelterDBF and the proxy namespaces just for this helper.

Testumgebung already owns connection setup through verbinde and trenne, and the tests already call it statically. That makes it the natural home. I'll add a public static speichere there with the nullable-date signature, since it covers both uses. Callers that pass a DateTime convert implicitly, and callers that pass null, for system\diction and system\login, keep working. The doc comment should keep both notes: records are keyed by patient and date, and without a key they replace the table. Testumgebung needs the Funktionen and Datenzugriff usings. I could have moved the helper into a shared base class instead, but these classes don't share one, and a static utility matches how Testumgebung is already used. I'll also add speichereEinrichtungKlinik1 there, which stores a diction with land D and signature KLINIK1. Tests that load a course for editing need that setup, and it depends on the new helper.

In this file the change is mechanical. I delete the private helper and prefix the calls in TerminumwandlungAendertArtUndDatumDesBesuchs and FuenfFalscheAnmeldungenSperrenDasKonto with Testumgebung. The other classes get the same treatment. Their local speichereBesuch wrappers stay but call the shared method, and any using directives that only the removed helper needed go away. For example, System.Collections.Generic goes once nothing else in the file needs it. I still need to check whether Komprimierung or DatenbehaelterDBF are used anywhere else in each file before I drop their namespaces.

The server-side behaviour doesn't change, so the existing tests are the check. The status conversion, the account lock after five failed logins, and the group and eye-finding tests must still pass unchanged. One subtle point is the class that used a non-nullable date. Its records must still be stored under the same key now that the value arrives as DateTime?. The eye-finding test that saves one record per visit day covers that.